The manor point panel drifts from the values the rest of the manor-war code uses. It takes the guild-office threshold for the recall button from a protocol-level guild enum instead of the client's guild-position data. Its outgoing sub-message ids and incoming reply checks use several older manor enum families that don't match the other manor code. As a result, the recall button may appear for the wrong ranks, and the chariot-count query, the recall request and the reply handling may not line up with what the server sends and expects. All of these should use the same values as the rest of the manor code.

Right now ManorPointPanel shows mConveneBtn when ObjectManager.mRole.miGuildPosition is strictly below ZenvaLor.Protocol.GuildMessage.OFFICE_VICE_PRESIDENT. On open it sends CLIENT_CUSTOMMSG_GUILD_RES_BATTLE with ManorWarMsg.CS_SUBMSG_GUILD_RES_QUERY_EXCHANGE_INFO and ManorExchangeQuery.MANOR_EXCHANGE_QUERY_NUMBER. The convene click sends ManorWarMsg.CS_SUBMSG_GUILD_RES_CALLBACK_CHARIOT. The chariot callback matches ManorWarSubMsg.SC_SUBMSG_CHARIOT, and the point callback matches ManorWarListen.MANOR_WAR_LISTEN_POINT_INFO. That is four or five enum families for one feature. The chariot branch, though, already decodes its next int as ManorDataManager.ManorWarListenMsg, so the panel mixes families. I suspect the numeric values no longer line up.

I want the panel to speak the same vocabulary as the other manor code. ManorWarOverPanel is moving to ManorDataManager.ManorMsgType for its leave-scene message, so the send side here should use ManorMsgType: CHARIOT_INFO followed by ManorWarSendMsg.CS_SUBMSG_CHARIOT_REQUEST_ORE_CHARIOT_NUM for the count query, and CONVENE for recall. The receive side should switch on ManorListenType (CHARIOTINFO, GUILDPOINT). The rank check should compare against GuildData.GuildPosition.VICE_MASTER. I could instead keep the old enums and realign their numbers, but that leaves two parallel sets of names for the same wire values. The same cleanup is happening across other panels, with callbacks moving to CallbackDefine, so one consistent source is the better direction.

The visibility check stays a strict less-than. It only works if GuildPosition orders higher ranks with lower numbers, the same way the old office constant presumably did. That still needs a look, or vice-masters could gain or lose the button. The two-int query payload keeps its length and order, so the server handler for the new pair probably expects exactly that. The chariot branch still reads ManorWarListenMsg after the type, and that must stay valid under CHARIOTINFO. I also need to check that the old enums have no other users in this file or elsewhere before anyone deletes them.

Tests should pin the recall button's visibility at each guild position around the vice-master boundary. They should check the exact ints sent for the count query and for recall. They should also check that a chariot reply and a guild-point reply each reach their own branch, and that an unrelated type is ignored.